Several views pick "the current filing" out of a set of tax documents with the same rule: prefer accepted filings that have tax data, take the highest correction number, and when several share that number take the most recently created one. Each place spells this out as a hand-written top-two comparison and a second query, which is hard to read and re-runs the status check more than needed. The rule should be expressed once, plainly, with identical results, and the lookup of the parameters view model for error display should be equally direct.

In this view the group handling builds a lazy query of accepted documents with tax data ordered by descending Tax.CorrectionNumber. It takes the first, peeks at the second, and if their correction numbers are equal it filters the whole query to that number and reorders by CreationDate descending. Because the query is never materialised, every FirstOrDefault, Skip and Where re-enumerates the group and calls _docStatusService.GetStatementStatusOf again for each document. The same shape appears in the sibling views, some with string correction numbers compared via string.Equals.

A primary descending sort on correction number with a secondary descending sort on creation date gives the same winner in every case I can think of. No candidates yields null as before. A single candidate has no second to compare and is returned either way. Two or more tied at the top resolve to the latest creation date among all of them, not just the first two, which is what the Where-then-OrderBy did. Ties on both keys fall back to source order in both forms, since LINQ ordering is stable. So I chain ThenByDescending and take FirstOrDefault, enumerating once. The fallback to the newest active filing across all loaded documents stays as it is. I keep the explanatory comment but fold the tie rule into it.

The error path after navigating to TaxRiskAnalysisParametresView digs through Regions[...].Views.OfType<IView<...>>().With(x => x.ViewModel). I want one call on _regionManager that returns the region's view model, then Do raises ErrorDialog. I still need to check whether such a lookup already exists or has to be written. In the no-connection branch I also drop the resets of loadedDocuments, loadedAutoDocuments and loadedWarnings to null. That changes behaviour unless they are already null by then, so I need to confirm it, and the comment there still says the caches are cleared. Tests should cover corrections 2, 2, 1 with different dates, a single filing, no accepted filing, and equal dates keeping source order.